When generating the temporary Android keystore, keytool is started with its output redirected and nothing reads that output until the process exits. If keytool writes enough to fill a pipe buffer, the build hangs and never finishes. Keystore generation should complete regardless of how much keytool prints, and errors should still be reported.

Today the code starts keytool with UseShellExecute off, calls WaitForExit, and only then reads StandardError when the exit code is nonzero, or StandardOutput on success. Because both streams are redirected and neither is drained while the tool runs, a full buffer on either pipe blocks keytool's writes. keytool then never exits, and WaitForExit waits forever. The existing comment already points at this hazard.

I want both pipes drained before waiting. Reading both synchronously in sequence would still deadlock if the unread one fills, so I read StandardError with ReadToEndAsync and StandardOutput with a plain ReadToEnd on this thread. After that I call WaitForExit. The error message takes error.Result and the success path appends the captured text. Nothing else needs to change apart from a using for System.Threading.Tasks. The other tool invocations (manifest, dx, signing) have the same pattern and get the same treatment. A test should run a tool that writes large volumes to both streams and confirm the build completes, with stderr text appearing on failure.